The tests cover the module's initial screen but not the font lists it fills into the MCM settings menu. Each test also resets shared state on its own and can inherit a text mode or language that another test changed. Wanted: a check that the initial screen offers only the module's own fonts, with the right text and menu defaults, and tests that start from a known clean state.

Right now the ModuleTests constructor only touches Game.Module to load the module and sets MBTextManager.ActiveTextLanguage to "Persian". It never restores the sample files or the text mode. The new settings tests change both, through TextMode and ActiveTextLanguage, so whatever order xunit picks could leak that state into these tests. I'd rather have one shared reset in the Game helper than copy the steps into each class. That helper lays the sample files again, sets Persian and FSI, and pushes the result through FarsiSettingsVar.UpdateFromSettings. Both test classes then call it from their constructors.

The initial-screen test already counts the activation line, which appears once, and the Farsisupport link line, which appears twice. I'm extending it, and renaming it, so it also checks what OnBeforeInitialModuleScreenSetAsRoot fills into ASettings. Font1 and Font2 should each list exactly Kufi and Naskh, compared after sorting so order doesn't matter, with no Native font. The text font should default to Naskh, taken from the first Map in the sample's language file, and the menu font to Kufi, taken from the last Map. Those expectations depend on the sample's FarsiLanguages.xml. If the sample changes, this test has to change with it.